Several request methods in the delivery services first copy their parameters into throwaway locals, such as `url` taken from `urlBase` and `search` taken from `pesquisa`, and then use only the copies. These aliases add nothing and make the methods harder to read and keep consistent. The methods should use their parameters directly. Endpoint, headers, form fields, retry behaviour and error handling must stay exactly as they are.

In this file, the search method sets `var url = urlBase;` and `var search = pesquisa;` inside its try block. It then posts to `url` and sends `search` as the "pesquisa" form field. `GetSearchBuyOnline` has the same `url` alias. Nothing reassigns these locals before use. The calls to `client.PostAsync` inside the retry lambdas only capture `url`, and `search` is only read when the form content is built, so each alias always holds the same value as its parameter. Passing `urlBase` and `pesquisa` straight through therefore changes nothing at run time. The lambda now captures the parameter instead of a local, which is also fine because neither is ever reassigned. The header setup, the FormUrlEncodedContent entries, and the retry policy with its comment about 2, 4, 8, 16 and 32 second waits all stay as they are.

I could have kept the alias and renamed it, but the clean fix is to remove it. The same `var url = urlBase;` pattern appears in the sibling service files in this namespace, so I am applying the same substitution there. That keeps every method in the same shape. No test should see a difference. The useful check is that each method still posts to the address passed as `urlBase`, and that the search call still sends the caller's `pesquisa` value under the "pesquisa" key alongside id_cript, id_encarte and categoria. After the change I will also search these files for any leftover `url` or `search` reference, since a missed one would fail to compile.